The type mapping classes in the Devart.Dac namespace can only be defined in a single file. A new unit now has to supply the TMapRule base class and extra parts of TCRMapRule, CRBitConverter and TSizeConverters. Without this the project does not compile, so the classes need to accept definitions from more than one file.

CRBitConverter, TSizeConverters and TCRMapRule are each declared here as an ordinary class in Devart.Dac. TCRMapRule derives from TMapRule and holds an FDataType field. A new file declares TMapRule as partial, with its collection-item plumbing, fields and properties. That file also opens a second partial declaration of TCRMapRule to add a nested class reference, and probably does the same for CRBitConverter and TSizeConverters. C# does not allow one partial declaration of a type to sit beside a non-partial one, so these three declarations here must also be marked partial.

The smallest fix is the modifier alone. Moving the members into the new file would be more churn for no gain. TCRMapRule keeps its base-type clause here, and the other part must not name a different base. TDAMapRule in the DBAccess unit also gets the partial modifier, probably for the same reason. The thing to check is that the project builds and that TCRMapRule instances are still TMapRule instances with the same members.